The GUI undo/redo tests for the plant setup and model setup tabs no longer reflect how the process-unit option panel behaves. They still read the tank's mixing choice from the attribute groups, expect the old option list with the duplicated "Tank" labels and the trailing "?", and expect the old undo label for a mixing change. They also say nothing about whether the panel is enabled or what the model library on the model setup tab offers. The tests should match the current panel and undo wording, and should also check the library's categories, their open or closed state, and the models in each.

The plant setup job selects Tank1 and collects the visible, non-blank labels of the "pn_puselect" PUSelectPanel. It then ticks "Aerated", clicks "Plug flow" and records undo/redo of both. The mixing step reads unit("Tank1").Attributes.AttributeGroups["Mixing"].Selected.Name. The expected strings are "options Tank,Tank,Aerated,Mixing,Completely mixed,Plug flow,?" and an undo entry named "change attributegroup entry: Tank1, Mixing, Plug flow". These describe a panel built straight from the unit's attribute groups. The mixing choice now probably sits with the unit's model-based data, and clicking a mixing option probably goes through a process-unit option undo action. If so, the old expectations are out of date.

I'll point the mixing read at unit("Tank1").ModelBased.GUIGroups["Mixing"], since that is where the choice is now kept. The option order becomes "Mixing,Completely mixed,Plug flow,Aerated": the group heading and its entries first, then the checkbox, with no "Tank" headings and no "?" label. The undo text becomes "change puoption: Tank1". It no longer carries the group and entry name, so only the before/after values "Plug flow | Completely mixed | Plug flow" show what changed. The "Aerated" line stays as it is, still "change attribute", because that checkbox still edits an attribute.

I want one more check on the option panel. The label text can look right while the panel is unusable, so I'll put options.Parent.Enabled into the same "options" line. That way a disabled container fails the test even when the labels are correct. I'm checking the parent rather than the panel itself because the container around the panel probably decides whether the user can reach it. I should confirm that before relying on it.

On the model setup tab I'll read the "ml_chooser" ModelLibraryViewer once the tab is selected. For each category I'll record its key, whether it is open or closed, and the names of its objects. Each object has to be cast to Model to read its Name, which is why the Sumo.Logic.Models using is needed. I expect one line, "library Full plant models open: Demo". I'll take that reading before the option and parameter edits, so those edits can't change what is listed. I'll also update the job's summary comment to mention the library.

There are a few ways this can go wrong. The option filter drops controls that are invisible or whose trimmed Text is empty, so a blank spacer won't break the list. Label order still depends on the order of the panel's Controls collection, so a change to the layout order would break the line even if the behaviour is fine. I accept that because order is part of what the user sees. The option helper uses Single with the exact untrimmed text, so "Plug flow" and "Aerated" must each appear exactly once. With the headings gone, that is more likely to hold. The library line assumes one category with one model. If a second entry is ever added, this line will need updating.

The tests should fix, in order: the panel's enabled state and visible option labels, undo/redo of the aerated attribute, undo/redo of the mixing choice under its new action name read from the model-based groups, and the library's category state and contents. The notes and image assertions stay as they are.